The headless host seems to exit with a failure code even when the game starts up fine, so scripts and CI treat good runs as failed. The exit code should say whether startup succeeded, based on the state before shutdown rather than after it.

At the end of the host run, the code logs diagnostics and calls EngineLoop.Quit(). It then lists the files saved under Application.DataRoot and returns `global != null ? 0 : 1`. The check runs after Quit. Quit probably tears down or destroys the global object. If that object uses Unity-style overloaded equality, a destroyed instance compares equal to null. The result would be exit code 1 on a run that started correctly. I still need to confirm what Quit does to it, but the order is wrong whichever way it goes: the exit code is meant to reflect startup, not teardown.

I don't want to return before Quit, because Quit probably flushes the save data and the listing after it depends on that. So I'll record `global != null` in a local just before Quit and return based on that. Nothing else in the method needs to change. A test should check both cases. A run with a valid global should exit 0 and still list the saved files. A run where global is null should exit 1.